Binding the axis labels of GraficoXYUI from XAML does not work: a page that writes XAxisLabel='{Binding X}' never gets the bound text onto the chart. When the GraficoXY chart itself is replaced, the new chart starts with its own labels, zoom, width and centring and without the bound points, so it silently ignores what the control is set to. Changing Width or CentralizeInMediaMode also tells listeners that a different property changed. The control should honour its bindable properties from markup and code alike, and report the right names when they change.

Today the two label properties are backed by static fields named XLableProperty and YLableProperty, while the BindableProperty.Create calls register them as "XAxisLabel" and "YAxisLabel". Xamarin.Forms' XAML loader finds a bindable property by looking for a static field named after the property plus "Property". With the misspelt field names it finds nothing for XAxisLabel, so a {Binding} in markup cannot attach to the bindable property and the chart never sees the bound text. Setting the properties from code works, because the CLR setters use the fields directly, which is probably why this went unnoticed. The cause is only the field name, so I rename the fields to XAxisLabelProperty and YAxisLabelProperty and update the getters and setters. They are public, so I still need to search the solution for any other code that uses the old names.

The second problem is in GraficoXYPropertyChanged. When a new chart is assigned, it is handed only ValuesToDrawList; its comment says outright that the points buffer is not passed on, and zoom, width, the axis labels and the centring mode are not passed either. A replacement chart therefore shows its own defaults until someone touches each property again. The constructor's chart is given "X" and "Y" as labels directly, and it also passes through this handler, so having the handler push all the control's settings keeps the two paths consistent. I considered re-raising each property's own change handler instead, but those handlers return early when old and new values are equal, so they would do nothing here. Calling the chart's setters (SetAndDrawPointsList, SetZoom, SetWidth, SetXAxisLabel, SetYAxisLabel, SetCentralizePointsMode) with the current values is direct and clear.

There is an edge case. GraficoXY can be set to null, and the existing handler would then call SetAndDrawValuesList on a null chart whenever a values list was bound. I return right after raising the notification when the new chart is null, so listeners still hear about the change and nothing is called on null. ValuesToDrawList keeps its null check. I hand PointsToDrawList over without one. Whether SetAndDrawPointsList copes with null still needs a look, and if it does not I add the same guard there. I also leave the constructor comment saying what the handler now hands over.

The two misnamed notifications are simple slips. WidthPropertyChanged calls OnPropertyChanged(nameof(Zoom)), and the handler for CentralizeInMediaMode calls OnPropertyChanged(nameof(YAxisLabel)). Both carry comments admitting it. Anything that watches Width or CentralizeInMediaMode through INotifyPropertyChanged is not told by these handlers, and watchers of Zoom or YAxisLabel get false alarms. Each handler should name its own property, and I drop the comments that explained the wrong behaviour.

Nothing else in the file needs to change for this. The setters' ordinal-equality guards and the other property handlers keep their current form.

The test that matters most loads a small piece of XAML that binds XAxisLabel and YAxisLabel, then sets a BindingContext. Running the XAML loader outside a device needs Device.PlatformServices to return the loaded assemblies, so a small proxy that answers only GetAssemblies does. The test should check that both properties take the bound strings and that the painted chart differs from the one painted before binding, which shows the labels reached the drawing and not only the property. It would also be worth pinning down that a replacement chart picks up the control's settings and that Width and CentralizeInMediaMode raise PropertyChanged under their own names.